The brisaVex price-list subscription needs its own images task to download pictures. That duplicates the logic the price-list feed import already uses. Both imports should fetch and attach pictures with the one shared images task, so fixes and behaviour stay in step.

PricelistImportWS_ImagesTask today types SharedData as PricelistImportWSBase. From that object it reads ImagesToGet, tmpdir and PlaceholderImageSHA1. brisaVexPricelistImport is its own DTaskMaster with its own ImagesToGet queue and tmpdir, so it cannot be handed to this task. That is probably why brisaVexPricelistImport_ImagesTask exists. Making brisaVex inherit PricelistImportWSBase would drag in the feed's item queue, bearer token and download logic, which it doesn't share. Instead I'll declare a small read-only interface covering just those three members and type SharedData as that.

Both import classes expose ImagesToGet and tmpdir as public fields. So each implements the interface with private properties that forward to those fields, and the fields stay as they are for other callers. brisaVex has no placeholder image, so it returns Nothing for PlaceholderImageSHA1. I still need to check that the task's placeholder comparison treats Nothing as "skip nothing". The brisaVex Setup then creates PricelistImportWS_ImagesTask. A test should confirm that brisaVex images still attach to their items and that no picture is dropped when the SHA1 is Nothing.